In the grid view's layout info, two pieces of state are lost or left stale. A copy of the view info comes out without the filter panel layout, and clearing the row footer info leaves the old per-footer entries behind. Copies should be complete, and clearing the footer info should leave it truly empty, so that layout and painting never use stale data.

The routine that copies one view info into another assigns ColumnPanel, ColumnTotalWidth, EmptyRows, Footer, FooterTotal, GroupPanel and others, but never FilterPanel. Code that works from such a copy probably sees an empty or outdated filter panel. Separately, the footer collection's Clear only zeroes RowFootersRect, RowFootersHeight and RowFooterCount. It never calls base.Clear, so the footer info items collected earlier stay in the list even though the count reads zero.

I'll add the FilterPanel assignment next to the other panel fields, keeping the existing pattern of plain assignment. I'll also call base.Clear first inside Clear, so the items and the summary fields reset together. The doc comment needs updating to say the infos are removed too. Tests should check that FilterPanel survives a copy, and that after Clear the collection is empty as well as zero-sized. Any caller that relied on items outliving Clear still needs a look.